In the SQL grammar setup, the term for a bare `*` in a select list is held in a local named `star1`. It sits next to another local, `star`, used for table-qualified columns, so readers cannot tell the two apart. The name should say what the term is for, and parsing must not change.

Right now the grammar builder gets a punctuation term for "*" and stores it in `star1`. Its only job is to be the whole rule for `allSource`, meaning "select all columns." A separate `star` is used in `tableColumnsSource.Rule = _tableName + star`. The trailing digit says nothing about how the two differ, and someone reading `allSource.Rule = star1` might assume it is a stray copy of `star`. I'll rename it `allColumnsStar` so the rule reads for what it means.

I'm not merging it into `star`. I haven't checked how `star` is defined, and sharing one term between both rules could change how the grammar is built, so I'd rather leave that as a separate question. The rename is purely local: the same `GetPunctuationTerm("*")` call, and the same rule shape for `allSource`. I still need to search the method for any other use of `star1` so nothing is left pointing at the old name. The existing parse tests for `SELECT *` and `SELECT t.*` should pass without any change, which confirms the grammar behaves the same.